In the list view, right-clicking an item that is already selected opens the in-place rename box, just as a slow second left click does. Users right-click to get a context menu, not to rename, so an unexpected edit box appears. Only a left click on the selected row should start a rename. The end-to-end test should prove that a right click on the selected row leaves no edit box open.

In the list view's mouse handling, a single click on an already selected item while LabelEdit is on turns LabelEdit off. If exactly one index is selected and mSuspendLabelEditTimer is not running, it records mPendingEditItem and starts the timer, which later opens the edit box. Nothing in that condition looks at which button was pressed, so a right click qualifies as well. The smallest correct fix is to add e.Button == MouseButtons.Left to that inner condition. I leave the outer block alone, so LabelEdit is still turned off for any button, and a right click simply does not schedule the edit. I could instead filter the button earlier, before the outer check. But that would also skip resetting LabelEdit on right clicks, and how that interacts with the timer probably needs a look, so keeping the change narrow is safer.

In the test, the click helper currently always presses the left button. I'll make it take a MouseButtons argument and use it in the MouseEventArgs it raises through OnMouseDown and OnMouseUp. The sequence becomes: a left click that selects the row, with a check that the selection size is 1, then a right click on that same selected row. The helper already waits longer than the double-click time and pumps events, so the existing check that no TextBox is open now pins down the right-click case. A further left click must still open exactly one edit box, which confirms that renaming with the left button keeps working.